The snapshot validator in MessageCodec hard-codes gameplay limits as bare numbers. Examples are the night-vision charge cap of 18, the non-Tag noise bonus cap of 30, the manor task cap of 7, the three haunt-seal runes and the wraith ceiling height of 3.36. The same limits are defined again in the rules that run the simulation. If a designer changes a rule value, the decoder keeps rejecting or accepting states against the old number, and valid snapshots can fail to load. The validator should check against the same source of truth that the gameplay rules use. Its behaviour for today's values should not change.

Today the actor validation in MessageCodec checks several fields against literal numbers. NightVisionCharge must be finite and within 0 to 18. NoiseBonusPoints may not exceed 10 in Tag or 30 otherwise, and must be a multiple of 5. ManorTasks must be within 0 to 7. A door puzzle is invalid once DoorPuzzleProgress reaches 3. Wraith cling anchoring compares VerticalPosition against 3.36 for the wall, ceiling and dropping surfaces. Each of these numbers is a gameplay rule that the simulation side probably also owns in its own rules classes: night vision, round scoring, round credit, haunt seals and wraith cling.

The problem is duplication, not wrong values. When a tuning pass changes a capacity or a ceiling height in the rules, nothing forces the codec to follow. A mismatch either rejects legitimate saved or networked states with InvalidDataException, or lets through states the simulation would never produce. The comment that mentions "0 to 18" shows how easily the prose and the check drift apart as well.

I want the validator to read each limit from the rules type that owns it. That means NightVisionRules.Capacity, RoundScoreRules.MaximumNoiseBonusPoints, RoundCreditRules.MaximumManorTasks, HauntSealRules.RuneCount and WraithClingRules.CeilingHeight. Some of these probably need to be exposed as public constants if the rules code doesn't already surface them, so each rules class needs a look. Constants are preferable to static properties here. The `is < 0f or > X` relational patterns only accept constant expressions, and the ceiling check uses an exact float equality, which must keep matching the value the simulation writes. A one-off private constant inside the codec would be the other obvious option. I reject it because it would still leave two definitions.

I'm deliberately leaving some literals alone. The Tag noise cap of 10 is mode-specific and is explained in the adjacent comment. The wall minimum of .1 and the drop velocity floor of -24 have no owning rule that I'm committing to here. Where the existing comments still quote 18 or 3.36, I should reword them so they don't go stale. The same treatment applies in sibling validators that share the partial class: escape seal counts, ritual relic counts and holdout seconds, the flare maximum, the haunt seal maximum, the Tag dawn seconds, and the haunted condition timer compared against the hunter tag recovery time. The escape and ritual readers allocate fixed arrays by count, so the reader and writer must agree on those constants too.

Edge cases need care. The ceiling compare is exact equality on a float, so the constant must be declared with exactly the same literal the simulation assigns. Otherwise every ceiling-clinging actor becomes invalid. DoorPuzzleProgress uses `>=`, so the rune count must mean the number of runes, with progress indexing from 0 below it. Substituting the constants must not alter any of the current bounds.

Tests should round-trip states at each boundary and assert the outcome both ways. Charge exactly at capacity must pass and just above must fail. Noise bonus at the maximum must pass and maximum plus 5 must fail outside Tag. Manor tasks at the maximum must pass and one more must fail. Puzzle progress at rune count minus one must pass and at rune count must fail. A ceiling cling exactly at CeilingHeight must pass. A test that asserts the constants equal the previous literals would pin the promise that behaviour is unchanged.